The parsing and value-update code in HubitatDevice is hard to follow because its local variables have meaningless names. In the attribute loop, the track-data parser, UpdateValue and the temperature-attribute scan, locals are called things like text, jToken, b and flag, so a reader has to trace each one back to learn what it holds. I want these locals renamed after what they carry, such as the attribute name, its current value, whether pause is available, and whether the color changed. Behaviour must stay exactly the same. This is purely a readability cleanup so the hub-sync logic can be reviewed and maintained.

Today the attribute loop reads each entry's "name" into a string called text and its "currentValue" into a JToken called jToken. It then branches three ways: "trackData" goes to ApplyTrackData, numeric tokens (Integer or Float) go to UpdateValue as a double, and everything else goes in as a string. The commands block computes a bool b from whether any command stringifies to "pause", then passes it to SetAvailable. UpdateValue keeps a bool flag that turns true when hue or saturation gets a double, and later it decides whether color nodes get GetColorHex. The track-data parser switches on a property name held in text. The temperature scan holds dev.GetAttribute() in text as well.

There is no functional defect here. The trouble is that text means three different things in three methods and flag says nothing about its purpose. The comments around these spots already explain the intent, such as pause availability driving the WindowShade choice and the color node being rebuilt after a hue or saturation change, but the names do not carry that meaning. I will rename text to attributeName, jToken to currentValue, b to pauseAvailable, flag to colorChanged, text in the track parser to propertyName, and text in the temperature scan to attribute.

I could restructure more while I am here. The chained if/continue in the track parser could become a switch, the negated string comparisons could be inverted, the LINQ query-syntax Any could become method syntax, and the declaration of pauseAvailable could be merged with its assignment. I am deliberately not doing any of that. Each of those rewrites risks subtle changes. One example is the "name"/"title" last-one-wins ordering. Another is the fall-through where "audioSource" and "mediaSource" reach the code after the continue checks. A pure rename can be reviewed mechanically, and behavioural refactors deserve their own change.

I need to check for collisions. In UpdateValue, the parameter is already called attribute. That is fine because my new local named attribute lives in a different method, the one that iterates GetAttributes. Inside that loop, the variable dev is unchanged. In the attribute loop, currentValue is a new local and the string key "currentValue" is only a literal, so nothing conflicts. Each renamed identifier must be replaced at every use in its scope. For text and jToken, that covers every branch in both the condition checks and the calls. A missed occurrence would either fail to compile or, worse, bind to something else, although no outer symbol with those old names is likely in play.

Nothing outside these methods should need to change, because all of these are locals. Comments stay as they are, though they now line up better with the names. Everything else in these methods is untouched. That includes the timestamp handling, where SetLastUpdated is called even when no attributes array is present, and the rule that keeps the previous availability when there is no commands array.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, the useful tests pin down a few outcomes. A numeric currentValue should reach nodes as a double's string form. A trackData entry should fill the title, artist, album, art, station and source values, with "title" overriding an earlier "name". A commands array containing "pause" should set availability to true, and one without it should set false. A hue or saturation update should refresh color nodes with the hex value.